Saving a profile under an invalid name, such as "Site/B", fails with no useful feedback. The active config may also be left recording that name. The save should be refused on screen with a message that names the offending profile. Nothing should be written, and the previous ProfileName should stay in place.

In the save handler I set _config.ProfileName to the new name first, so that the profile file and the active config agree. Then I await _profiles.SaveAsync and then _store.SaveAsync. If the profile save throws, for example because the name is rejected or the file cannot be written, the exception leaves the handler. The in-memory config then keeps the bad name and the user sees nothing. I keep the ordering. I remember the previous name, wrap only the profile save, and catch InvalidOperationException or IOException. In that case I restore the name, show ex.Message through ShowProfile, and return before the store save and RefreshProfiles. I don't catch every exception, because I don't want to hide real bugs. The exact throwing behaviour in the profile service still needs a look, since the shown message comes from there.

The test should enter "Site/B" and click save. It should then wait until ProfileMessage contains the quoted name and assert that the stored config's ProfileName is still null. After that, a valid name should save normally.